In BuildReports, the local names for the body's size are confusing. The width is called `inner` and the height is called `body`, and `body` reads as if it were the `_body` rect itself. That makes the card-width arithmetic and the day-clips split hard to check at a glance. Please rename these locals so each one says which dimension it holds. Layout and behaviour must not change.

BuildReports reads `_body.rect.width` into `inner` and `_body.rect.height` into `body`. It then uses them in four places. The empty-state label spans `inner`. The card width is `(inner - 32) / 3`. Each Receipt gets `body` as its height. When DayClips.Showing is true, the clips panel gets `inner - width - 32`. The trouble is only naming. `body` sits next to the field `_body` but is a float height, and `inner` hints at some padding or inset that the code never applies. I will rename them to `bodyWidth` and `bodyHeight` so they read as measurements of `_body`. I am not inlining `_body.rect` at each use, because keeping one local per dimension makes the three-card formula easier to follow.

Only names change. The arithmetic, the 16px gaps, the Take(alone ? 1 : 3) limit, and the unseen-count check with Fx.Mode all stay as they are. Both names are declared and used only inside this method, so no other code should need edits. I'll still search the partial class for anything else named `inner` or `body`. A layout test would pin it down: with a 1000px body, the three cards should still land at offsets of about 0, 338.7 and 677.3, each about 322.7 wide. With clips showing, the panel should start at width + 32.